In the chart-building tool, the variable that holds the requested chart type is named `svg`, and that name misleads anyone reading the code. Rename it to say what it holds. Chart behaviour must stay exactly the same: the same type mapping and the same fallback to a column chart.

The code lowercases `chart["type"]`, defaults it to "column", and stores it in a local called `svg`. It then maps "line" to 4, "pie" to 5, "bar" to 57, and everything else to 51. The mapping is fine. The name is the problem: `svg` suggests an image format, not a chart kind, and invites the wrong assumption about what the string contains. I'll rename it to `chartType`. That is a plain local rename inside this method, so only the declaration and the three comparisons in the `xlType` ternary change. Nothing outside the method can depend on it. I'm keeping the ternary as it is rather than turning it into a switch, so the change stays purely cosmetic.

Related code elsewhere gets the same treatment: the opaque `co` returned by `AddChart2` becomes `chartShape`. No behaviour changes. If a test exists, it should still confirm that "LINE", "pie", "bar", an unknown string and a missing type each produce the expected chart type code.